The server's handlers are written around player-on-player events and probably break on two cases that happen in real games. One is damage with no attacking agent, such as a fall or scripted damage. The other is a banner item lying on the ground that belongs to no troop. Damage without an attacker should apply normally, even with flag-carrier team-kill blocking on. A banner with no troop behind it must never end up in an agent's equipment when picked up.

The banner and team-kill logic probably assumes that every hit has an attacker agent and that every banner on the ground maps back to a troop. A hit passed to `Mission.Current.HitAgent` with a null attacker is probably dereferenced or looked up by team before anyone checks it. A plain `Banner` item added with `AddItemToGround` probably has no entry in the banner-to-troop mapping, so pickup either fails or hands the item over unchecked. I want guards at those points: skip the attacker-specific rules when there is no attacker, and refuse the pickup when no troop owns the banner. I don't want to special-case these inside the command layer, because these events reach the server from the engine, not from the scripted `Server.Run` commands.

The tests should drive these paths through the mission API directly. In the team-kill test, a 10-point hit with no attacker must land, taking agent a to 90. Every later expected health value for agent a then drops by 10 (70 becomes 60, and 40 becomes 30), which shows the rest of the blocking logic is untouched. In the banner test, I spawn a troopless `Banner` at (12, 12) and order c to pick it up. None of c's equipment slots 0 through 4 may hold it afterwards. Bots, the per-mission bleeding timer and the damage-broadcast path likely need the same null-safety review, and I'll check those alongside this.